Pressing the back key does nothing today. The root UI manager's back-key handler is empty, so the menu on top never gets a chance to close or step back. Menus also have no shared place to find the chat they should show over them, minimized or whole, or to learn whether their cheat buttons should be visible. Menus need all three from the root. Cheat buttons should stay hidden unless someone turns them on.

Right now OnBackKeyPress in this root manager has an empty body, so back presses are dropped. The root already exposes shared controls like MainHudManager as properties. Menus probably look up the root to get such things, but nothing there carries the chat or a cheat toggle. I want the root to hold the chat in two forms, a minimized Control and the full Menu, plus a ShowCheat bool. A plain bool starts false, which gives me "off unless set" with no extra code. The properties keep the NoInlining accessor style the file already uses.

For the back key I raise a BackKeyPress event and don't hard-code which menu responds. The root shouldn't have to know about the menu stack. Whichever menu is on top can subscribe, and it should unsubscribe when it leaves. The null-conditional invoke keeps a back press with no listeners harmless. Menus that want back handling still need to hook the event, and that wiring needs a look. A test should check that OnBackKeyPress raises the event with the root as sender, that it is a no-op with no subscribers, and that ShowCheat defaults to false.